The request-message classes in Msg.Guild (ReqGetMonthRanking and its siblings such as ReqGiveMoneyGuild, ReqGetGuildRank, ReqGetGuardianHP, ReqGetNewsGuild and ReqGetGuardianBattleUsers) put every null or empty check into a throwaway `bool flag` local and then test `flag`. That makes Parse, Load, the string serialiser and CopyFrom harder to read than they should be. Clean these checks up so each condition reads directly where it is used. No behaviour may change: same null returns, same false results, same warning messages, same JSON output.

Right now each method in ReqGetMonthRanking computes a condition into `bool flag` and then branches on it. `Parse(string)` and `Load(string)` use `string.IsNullOrEmpty(jsonText) || jsonText == "null"`. `Parse(JObject)` and `Load(JObject)` use `json == null`. The serialiser uses `jObject != null` after `ToJObject()`, and `CopyFrom` uses `value == null`. The local adds nothing. It is assigned once, read once, and its name says nothing about the condition, so a reader has to look back a line to learn what is being tested.

I'll put each expression straight into its `if`. I'm not restructuring into early returns or collapsing the `result` variables. The single-exit shape with `result` is used throughout these classes, and keeping it keeps the change small and uniform across the sibling message classes, which need the same edit. Evaluation is unchanged. `||` still short-circuits, so the `jsonText == "null"` comparison only runs on non-empty text, just as before. The `Load(JObject)` warning text stays exactly as it is. The existing comments about "null" text and the `{"usn":12}` output also stay in place, since they still describe the behaviour.

There is no new logic to test, but tests should pin down what must not move. `Parse` returns null for an empty string, for null, and for the literal "null". `Load` returns false in those cases. `Load(null JObject)` returns false and logs the warning. `CopyFrom(null)` returns false. Serialising usn 12 with Formatting.None still gives {"usn":12}.